The zalmeNia patient form still imports namespaces (Daan.PrettyCode, epiCentre.BLL and the business-logic ObjectExtensions) that the forms project should stop depending on. While those imports remain, the project cannot build without them, and that blocks a clean build and the new database tests. The form should compile and behave exactly as it does now.

This form file in epiCentre.Forms.zalmeNia imports Daan.PrettyCode, epiCentre.BLL and ixnoLio.DataSystem.BusinessLogicLayer.ObjectExtensions next to the ixnoLio data-system namespaces it actually works with. I believe none of its code uses a type from those three, but I still need a search and a compile to confirm it. The neighbouring RENRATRA form shows the pattern: it loses its Management imports and switches its read-only check from EnumUserRoles.ReadOnlyUser to CodeSetConstants.ERole.Reader. That swap probably takes away the last reason to keep epiCentre.BLL here too. I could leave an empty namespace behind so the imports still resolve, but that only hides a dependency that nothing needs, so I am removing the imports.

The one subtle case is ObjectExtensions. It could supply extension methods, and if the form calls one, taking away the import either breaks the build or, where another imported namespace has a matching method, quietly binds the call to that one. I'll check the calls that rely on extension methods. Success means the project builds, the form works as before, and the new database tests build and pass.